When the OKSTRA export hits a parcel it can't fully build, such as one whose part number won't parse, it skips the rest of that parcel without telling anyone. The user ends up with an incomplete export and no clue which parcel is affected. The command line should name the affected parcel, and the rest of the export should carry on.

Right now the per-parcel loop in the export wraps each parcel in a try whose catch (Exception) is empty. A failure there drops the rest of that parcel, while the parcel object already added to the database stays in. The loader in Parcels behaves the same way: its bare catch returns the parcels read so far and says nothing. I'll keep both recovery behaviours and only report the failure through the active document's Editor.WriteMessage. In the loop the message is "Parcel {ZAEHLER}/{NENNER} is incomplete:" plus the exception message. The loader gets a general "could not all be read" message. Rethrowing would abort the whole export, which is the wrong tradeoff.

For the test I'll corrupt the sample drawing's part number "10.1 1" into "101" and run GRUNDERWERBOKSTRA. I'll assert that the output contains "Parcel 12/ is incomplete" and still reports "3 parcels exported". The empty denominator in that text shows a parcel without a NENNER prints as "12/", and that is worth pinning down.